On Linux and macOS, serial reads with a short timeout (the SMI transport uses 10 ms) can time out even though the requested bytes have already arrived and are counted in BytesToRead. On Windows they come back at once. Reads of data that is already buffered should succeed on every platform, whatever the read timeout.

Today Read passes the call straight to _serialPort.Read under whatever ReadTimeout the caller set. If there is an IOException, it checks whether the device was removed and rethrows. Off Windows, System.IO.Ports probably queues each read on an I/O loop. That loop's turn can come after a 10 ms timeout has already expired, so a read fails while BytesToRead already shows the data. I could make callers use longer timeouts, but that only narrows the window and slows real timeouts everywhere. So in Read itself I save ReadTimeout, switch it to InfiniteTimeout only when BytesToRead is at least count, and restore the saved value in a finally block.

Because the check is >= count, a partial buffer still uses the caller's timeout. Restoring in finally covers the IOException path too. I document the reason on the method. A test should check that a read succeeds when enough bytes are buffered under a tiny timeout, and that ReadTimeout comes back unchanged afterward, including when the read throws.